The networking helpers give no way to see which network interfaces the machine has, so connectivity problems are hard to diagnose from the logs. There is also no way to find an interface's system name from its human-readable description. Both are wanted, for troubleshooting and for code that has to target a specific adapter.

Today the helper class only deals with ports, for example finding a free TCP port. Nothing in it reports network interfaces, and nothing maps a description to an interface name. Both needs can be met from NetworkInterface.GetAllNetworkInterfaces. For diagnostics, I will write one line per interface to the NetFlow log sink through the ELDERIA Logger. Each line holds the interface's name, description, type, operational status and unicast addresses joined by commas. Logging fits the existing diagnostic style better than returning a structure nobody consumes yet.

For the lookup I will take the first interface whose Description matches exactly, case included, and return its Name. If nothing matches I return null instead of throwing, so callers can test for a missing adapter. If several interfaces share a description, only the first counts. Both methods need System.Linq and System.Net.NetworkInformation. A test should check that a lookup on "lo" returns "lo" on a host where loopback's description equals its name, which is probably the case on the test host. It should also check that an adapter that isn't present returns null.